When the renderer exists, RBScript decides how to measure the background by checking the scale of its own object, not the background's. The plane-based size (scale times 10) therefore ignores the background's actual scale. The decision should be based on the background's own scale.

Inside the `if (rend)` branch, the condition checks `transform.localScale.x`, which is the scale of this script's object. Yet the body of that branch reads `background.transform.localScale.z` and `.x` and multiplies each by 10. So the choice between the plane-based size and the SpriteRenderer/BoxCollider fallback hangs on the wrong object. A background plane scaled to, say, 5 gets the fallback path whenever this object sits at unit scale. A unit-scale background gets treated as a plane whenever this object happens to be scaled. The existing comment even states this self-scale behaviour, so the comment has to be rewritten along with the condition.

The smallest correct change is to test `background.transform.localScale.x` against the same 0.9 and 1.1 bounds, which keeps the test consistent with the values the branch uses. I keep testing only x, as the code does now, not adding z. A background whose x is near 1 but whose z is not still falls to the fallback. A test should pin down three cases: a background scaled outside the bounds yields width and height of ten times its x and z scale, whatever this object's scale is; a near-unit background falls through to the SpriteRenderer, then the BoxCollider; and a scaled RBScript object with a unit-scale background does not take the plane path.